The base-reference import test only covers the case where the item base reference already holds a row. It seeds an item group, an existing article '00000001', the ItemCode/ItemName zones and a mapping configuration. The first-ever import into an empty base reference, which is what a fresh installation meets, is never checked. That leaves code numbering from nothing untested. The test should start from an empty base reference. It should confirm that importing the test article produces exactly one row, coded '00000001', with ART001 and 'Article de test'.

Right now the test connects the company, runs InstallBaseRef, and then seeds SQLite through Sqlite(...). It inserts an OITB group 100 'Articles', a row in @IXVINOR_DVT_OITM with Code '00000001', 'ART000' and 'Article existant', the two @IXVINOR_DVT_OITM_P zones mapping ItemCode to zone 1 and ItemName to zone 2, and the ARTICLES mapping lines in @IXVINOR_DVT_MAPP. After the import it reads back Code, U_Field1 and U_Field2. It expects the seeded row plus a new '00000002|ART001|Article de test'. So the only numbering it checks is "next after an existing maximum". How the code is derived when the table has no rows at all, for instance from a MAX that is NULL, is never exercised.

I want the scenario a new installation actually hits. I'll remove the pre-existing article and keep the zones and mapping, since the import needs them to know where ItemCode and ItemName go. I'll also drop the OITB insert. Nothing in the base-reference path seems to depend on the group, though that still needs a look in the import code. If it turns out to be required, it goes back in. I'd rather change the fixture than add a second test method. The non-empty case is simple arithmetic on the existing maximum, while the empty case is the one more likely to break. A second fixture would mostly duplicate the long mapping setup. The comment above the setup should say the base reference holds no item yet, so the intent is clear.

The assertion becomes a single row, '00000001|ART001|Article de test'. That pins three things. The first generated code is '00000001', zero-padded to the same width as before. U_Field1 and U_Field2 come from the mapped Code and Libelle source fields. And the import creates no stray extra rows.